Typing a letter into a grid square wipes that square's clue number and bars until something else redraws it. Also, after painting an anagram into the grid or finishing a search, the display is not fully refreshed. The grid should always show numbers, bars and current state correctly right after these actions.

In curGrid_KeyPress the order is now DelHiLight, then RePaint, then AddLetter. The comment I want to leave describes what AddLetter does: it blanks the square and draws the letter. The number and bars are therefore painted before the blanking and are lost. The fix is to call AddLetter first and RePaint after it, so the number and bars are drawn back over the fresh letter. The cursor still advances only while CurX is below sqAcross - 1 (across) or CurY is below sqDown - 1 (down), so a square at the grid's edge also has to keep its number and bars.

The anagram case paints the word with PaintWord and resets CurX and CurY, but nothing redraws the form afterwards. The search routine ends with SetIcons, which probably only updates the toolbar state. Both should call ShowGrid. I expect ShowGrid covers the icons as well, which I still need to confirm. A test should type a letter on a numbered, barred square and check that both survive. It should also check that the grid shows the anagram and the search result right away.